Two battle bugs from issue 17 need fixing and regression tests. First, when the player dodges a monster's special attack and that dodge fills the miss meter, the monster should end up missed and the player should get their chance. Today that result gets overwritten. Second, when an upgrade-screen battle is blocked for lack of hearts and the player pays gems instead, the battle should start on the stage the player had chosen before paying.

In Monster's special-attack handling, a correctly dodged special calls getMissed(). When the miss meter is full, getMissed() itself puts the monster into STATE.missed. The method then keeps running, and the later code probably moves the monster on to another state, so the missed outcome is lost. I'll return early right after getMissed() when the state is missed. That leaves the non-full dodge path as it is. In the battle tests, the counter scenario is the place to pin this. Reaching a full meter through real dodges would take a long, fragile script, so I'll set the private missPoint field to 100 through reflection. That needs a System.Reflection import. Then I put the player in STATE.down, set the monster to specialAttack_up, and assert the pair (missed, chance).

For the pay-with-gems flow, the existing test starts the hero with no hearts and 5 gems. It taps onBattle, expects the error sound, pays, and waits for GS.battle. I'll give the hero a saved lastStage_0 of 27 so the chosen stage actually matters. After paying, I'll assert that the battle screen shows "[name] Lv.1 ", which checks that the stage chosen before paying is the one that starts. The balances after paying should still read (2, 0), and Host.errors should stay empty in both tests.